The attachment-retention helper in the Outlook 2013 add-in uses cryptic short names for its locals and parameters. `eid` holds a retained-mail key, not an entry ID. `pa` is an attachment's property accessor. `ex` is a previously seen attachment inside a lambda. Someone reading the retention and hide-marker logic has to work out from context what each of these is, and `eid` actively misleads. Please rename them so the names say what they hold. The code's behaviour, comments and public surface must not change. This is a readability cleanup only.

The helper first walks the keys of `RetainedEmailAttachmentsToIntegrityDictonary` to see whether the current mail already has a retained entry. It builds a key from the folder path, the entry ID and the last modification time, then compares. The loop variable is called `eid`. That reads as "entry ID", but the value is the whole composite key, including folder path and timestamp. The name invites a misreading of the comparison, as if only the EntryID were being matched. I'll call it `retainedMailId`, which matches the collection it comes from, `existingRetainedMailIds`.

Next, for each attachment the code takes `attachment.PropertyAccessor` into a local `pa`. It reads the hide marker and the flag and NFS path properties through `GetPropertyOrNull`, then writes `HIDE_ATTACHMENT_MARKER` back with `SetProperty`. `pa` says nothing unless you already know the Outlook object model. I'll rename the local to `propertyAccessor`, and rename the parameter of `GetPropertyOrNull` the same way so the call site and the helper read alike. `GetPropertyOrNull` is private static, so renaming its parameter can't break callers. C# named arguments would be the only exposure, and within this file the calls are positional.

The dynamic lambda in the `existingAttachments.Any` check uses `ex`. In a method full of try/catch blocks, `ex` conventionally means an exception. Here it is an earlier attachment record with `displayName` and `oldNfsPath`. I'll use `att`. It is short enough to keep that long condition readable and no longer looks like an exception.

I considered larger cleanups the code hints at. One is fixing the misspelled `RetainedEmailAttachmentsToIntegrityDictonary`. Another is splitting the negated compound condition into named booleans. The dictionary name is a view-model member and is probably referenced elsewhere, so renaming it belongs in its own change. Restructuring the condition risks changing the boolean logic, and that logic has subtle precedence around `||` inside the `&&`. I'll leave both alone and keep this purely about local names. The comments already describe the semantics, and none of them mention the old names, so they stay as they are.

Edge cases are about scope collisions. `propertyAccessor` must not clash with any other local in that block. The `att` lambda parameter must not shadow an outer variable, or C# will refuse to compile. I need to check the surrounding method for an existing `att` or `propertyAccessor`. No test should need to change, since behaviour is identical. The things worth confirming are a clean build, and that the existing tests around retained-mail detection and hide-marker handling still pass unchanged. That shows the comparison key and the property reads and writes behave as before.